Pausing with Escape inside a level does not fully stop the game. The pause screen, blur and disabled controls come up, but a wall that a level zone starts sliding (after a ball of the right colour enters it) may keep moving while the game is paused. The cursor may also stay locked even though it is visible. Pause should freeze level motion and fully release the cursor, and resuming should let the motion continue. Players expect nothing to change behind the menu while it is open.

The pause test today sets the level, builds a Menu with placeholder cam, player and cursor objects, and presses Escape. It checks that blur turns on, that MouseLock, FirstPersonController and the cursor object turn off, that settings show, that the volume is saved, that Cursor.visible is true and that Time.timeScale is 0. It never checks Cursor.lockState, and it never checks that anything in the level actually stops. Setting timeScale to 0 only helps if the moving code scales by time, so a Levels wall that advances a fixed amount each frame would probably keep sliding behind the menu. I still need to look at how Levels moves wall01 and at what the pause path does to the cursor lock.

I would rather extend this test than write a new one, because the claim is about pause as a whole. I switch to level 6 and use the Player() helper instead of a bare GameObject. The zone or the menu probably depends on the level number or on a real player, but I still need to confirm that. I set up a red zone with numbs 1, trigger it with a red ball, and then pause. While paused, the test requires lockState to be None and wall01's x position to stay the same across 10 frames.

After resuming, I give it two frames, since the first frame may only restore timeScale, and then require x to have grown. That pins down both directions, freezing and moving again, and guards against a fix that just stops the wall for good. Whatever fix I make in Levels or Menu has to keep the rest of the resume assertions true.